Several local names across the update client and server projects are misleading or meaningless, and they make the code harder to read and review. The settings window's Config field carries a "file" prefix although it is just the loaded configuration. Every folder-picker result is called waskOfFile. Elsewhere there are names like micro, g, c, leg, fifeScenariosOld, and an XML attribute variable named for last-update time that actually holds the auto-update flag. I want these renamed so each name says what it holds. Behaviour must not change at all: this is a readability cleanup only.

In the settings window, ConfigSettings keeps the Config it is given in a field named _fileConfig. WindowLoaded copies MainDir, ProfilesPath, FileProfiles, Address, Port, TempDir, FoneStart and TimeoutFiles from it into the controls. The class never writes back. Nothing about it is file-specific, so the prefix suggests a distinction that does not exist. I'll rename the field and constructor parameter to _config and config, and update the doc comment that names the field. The three folder-browser handlers each store ShowDialog's return in waskOfFile, an unclear word. Calling it result and comparing it against DialogResult.OK reads naturally.

The main client window also holds the loaded configuration as _fileConfig. It assigns it from _system.GetConfig() and tempConfig, checks MainDir against "NULL", saves it to config.xml, and passes it to ConfigSettings. Renaming it to _config there too keeps one name for one concept across both windows. The rest of the cleanup is local. micro in UpdateProfTable becomes profileData. In the profile XML writer, atLastUpdateTime actually creates the "autoUpdate" attribute, so it becomes atAutoUpdate. That one is really a trap for the next reader, because a separate atLastTime builds lastUpdateTime. In the network code, fifeScenariosOld is a typo for fileScenariosOld. The buffers g and c become readData and answer, and leg, the received byte count, becomes bytes.

I'm doing pure renames and not restructuring. For example, the repeated FolderBrowserDialog setup could be pulled into a helper, but that would mix a behaviour-bearing refactor into a change meant to be reviewable as a no-op. Every rename is local or private, so no public surface moves. The one thing to verify is that no XAML, reflection or serialization refers to _fileConfig by name. As a private field that's unlikely, but I'll search the whole solution, including the server project's own windows, for leftover occurrences. String values must stay untouched: the "autoUpdate" and "lastUpdateTime" attribute names, the Russian dialog descriptions, and the "NULL" sentinel.

A test only needs to confirm nothing moved. The solution should build with no references to the old names. A profile's serialized XML should still carry autoUpdate with the flag's value and lastUpdateTime as before. The network read loop should still assemble a multi-chunk message and send the single acknowledgement byte 1. Opening the settings window without edits should still leave Changed false.